In the per-filter item matching loop of the battle skill event code, the working list that holds a fresh copy of the unthrown items is named `items1`. This tells a reader nothing about its purpose. The variable should get a descriptive name, and behaviour must stay exactly the same.

For each entry in ItemFilterList, the loop copies `items` into a new list, passes that copy to `_GetItemsByType` together with the filter, clears the copy, and refills it with the result. If anything is left, it appends it to `filterItems`. The existing comment already explains that each filter starts from fresh unthrown items, so one item can appear more than once. The name `items1` hides that role. It reads like an accidental duplicate of `items` and invites someone to "simplify" it into reusing `items`, which would break the fresh-copy semantics.

I'm renaming it to `candidateItems` everywhere it appears in this block. That is purely local, so nothing outside needs to change. I'm leaving the copy, the clear and the refill as they are, although they look redundant, because this is a readability-only change. Any test only needs to confirm that the contents of `filterItems` and the per-filter selection entries are unchanged, including duplicates across filters.